Files that hold documents and sketches should be marked with a dedicated plan content kind instead of the generic document kind or the photo kind. This matters most for files created from the new-document and single-file paths. The work manager list must follow suit. Such files should still get their document tile, added once, that opens the sketch. Adding and removing tags on them should keep working.

Today the work manager list adds a document tile only when a WorkManagerDocumentListItem has FileContent equal to DistoFileContents.Photo and no existing tile IsSameItem. The tag add and remove switches send Photo, falling through to Document, to AddDocumentTag and RemoveDocumentTag. The data side is changing so that newly created document files, and the single file created for any non-Scene EFileItemType, carry Plan as their content. If the list kept checking for Photo, those files would never get their tile. Their tags would also stop reaching the document branch. So I switch the tile condition and both tag cases from Photo to Plan. Plan keeps falling through to Document, because plan items still live in item.File.Documents.

I am replacing Photo rather than adding Plan next to it. Whether anything in the project still produces or loads Photo content needs a look before I drop it here. Older saved files may need a mapping when they load. The comment above the tile check still says "photo content" and should be reworded. Tests should check that a non-Scene single file gets Plan content. They should check that a Plan document item adds exactly one tile at the ordered position, and that tag add and remove on a Plan item change the document's tags.